In the guiupdate purchase-scanning loop, the local counter `i` marks whether an item to buy has already been picked, but its name says nothing about that. It sits beside the loop variable `v`, so it reads like a second index and is easy to misread or misuse. The purpose should be obvious from the code, and behaviour must not change.

When `Globals.started == 22.2f` and `oneitemonly == 1`, the code walks `v` over every item. For each item that isn't ignored, it checks `i != 1` before looking at types 1 or 2. When it finds a match, it sets `currentpurchase = v` and increments `i`. So `i` is a "found one already" flag stored as an int, not an index. The name `i` hides this, especially next to `v`, and the comments "Switch the current status to 'i++'" make it more confusing.

I'll rename it to `found` in the declaration, the `!= 1` guard and both increment sites, and update the two comments to match. I'm keeping it an int compared with `!= 1` instead of turning it into a bool. That keeps the refactor purely a rename, with the same semantics even if the count ever went above 1. A check should confirm that every former use of `i` in this block now refers to `found` and that the first matching item still becomes `currentpurchase`.